The add-in always signs users in against one built-in account server, with no way to point it elsewhere. Testing, staging or private deployments need a different account server chosen through the add-in's settings, the same way telemetry and compatibility options already are. With no setting, today's server should stay.

Today the configuration method reads its settings through settingService. It takes the telemetry connection string, which has a documented fallback when missing or empty, and the assumed-missing Excel functions list. Then it calls AddPoHostConfiguration with only the feedback configuration, so the licence configuration's AccountServerUrl always comes from inside the PO host setup. The host tests show that when no URL is passed, it resolves to the built-in default. I'll add a setting key next to the other two, read it with settingService.Get<string>, and pass the result as a second argument to AddPoHostConfiguration.

I'm keeping the override inside PO host setup rather than adding a separate licensing registration here, so the defaulting stays in one place. The tests still call it with just the feedback configuration, so the new parameter should probably be optional. When the setting is absent the value is null, and that must keep the default. I still need to check whether an empty string also falls back, as it does for telemetry. A test should pin down that AccountServerUrl keeps the default when nothing is given and equals the supplied value when something is.